When the group detail settings window opens with "all experts" already ticked, the box for picking individual experts is still usable, even though no choice applies while all experts are included. It should open inactive, so the window shows clearly that there is nothing to choose until "all experts" is unticked, and a test should hold this in place.

In FormGroupDetailSetting, GroupBoxSelectUsers is probably enabled and disabled by the "all experts" option's change handler. That handler likely runs only when the option changes, not when the form is built. So the box keeps its designer default of enabled, even though the window opens with all experts ticked. The smallest fix is to make the box start disabled in the designer, so the first state matches the ticked option. Toggling the option then works as it does today. I still need to check the path where the window opens with a saved subset of experts: something there must enable the box, or the user cannot change the choice.

For the test, I extend TwoOfThreeChosenExpertsMakeTheGroupResultAndItsDetails. Its final dialog already opens with all experts ticked. The callback records GroupBoxSelectUsers.Enabled before clicking OK, and the assertion runs after Group(1).PerformClick() returns. That is probably needed because a failed assertion inside the dialog handler might not reach the test. The flag starts true, so the test also fails if the callback never runs. The existing check that every expert ends up enabled stays.